The chase obstacle misbehaves in three ways. It always moves on level time, even when it is configured for another time channel such as UI. When it drives a separate rigidbody, it measures distance from its own body, not from the controlled one. Its facing direction is mirrored, so a body rotated 90 degrees chases to the right instead of the left. Chasers should move the body they control, on their own channel, in the direction it actually faces.

In ObstacleAnimChase, moveTo computes the step length from TimeModel.Instance.fixedDeltaTime(TimeModel.Channel.Level). That ignores the component's timeChannel setting. A chaser set to UI time therefore freezes, or drifts wrongly, when level time is paused. It should read fixedDeltaTime(timeChannel). In the rigidbody branch, the code moves controlRB with MovePosition, but it takes both the delta and the new position from mRB2D.position. When controlRB is a different body from the chaser's own rigidbody, the target is measured from the wrong place and the controlled body jumps. Both reads should use controlRB.position, so the body that moves is also the one that is measured.

The up-vector helper returns (sin θ, cos θ). For Rigidbody2D rotation, which is counter-clockwise in degrees about z, the rotated up axis is (−sin θ, cos θ). At 90 degrees that is (−1, 0), pointing left. I'll correct the sign and the comment. The other choice would be to read controlRB's transform.up, but the rigidbody rotation is the authoritative value during physics steps, so I keep it.

A test should build a kinematic body rotated 90 degrees and a chaser with moveUpOnly set, timeChannel set to UI, and controlRB pointing at that body. After a tap, the body's x should go clearly negative. After pausing, the body should still move back toward its leash point, because its clock is UI time.